When this page fails to load, or when refreshing the proc1par information fails before an action runs, the error only goes to the log. The user sees a normal-looking page, or the action proceeds on stale data. Such failures should show the admin-contact message instead.

Page_Load calls UpdateProc1parInfo first thing, before it reads Session["Language"], and ignores its result. Its catch only logs through Logger.Error. The action handler also calls UpdateProc1parInfo, ignores whether it succeeded, and goes on to log and do its work. Failures are therefore invisible to the user. Three of the other pages in this set now show "ErrorContactAdminMsg" in their catch blocks, and this page should do the same.

I'll stop calling UpdateProc1parInfo in Page_Load. The handler already refreshes the info at the point where it is used, and in Page_Load the call ran before _languageType was set, so a message there would have come out in the wrong language. In the Page_Load catch I'll set MessageArea.InnerHtml to the resource string followed by "</br>". In the handler I'll branch on the boolean that UpdateProc1parInfo returns, show the same message, and return early.

One edge case remains. If Session["Language"] itself throws, _languageType still holds its previous value, so the message language may be off. I still need to check whether any other caller depended on the load-time refresh. Tests should pin down two things: a failed refresh blocks the action and shows the message, and a Page_Load exception fills MessageArea.